The copy of each document kept beside its receipt should be exactly what was submitted. Today it is a copy of the generated file, which may not match what was actually sent, so the stored record can disagree with the receipt and the submission.

In the loop over submissions, I build the kept path from Fldr, the correlation ID and FN(i), then copy the generated file named by File to it. The forms delete their generated files when they close, which is why a copy is kept at all. But what goes out for item i is Xml(i), and that is probably not byte-for-byte the same as the file on disk, for instance if the XML is finished or altered after generation. So the kept copy can misrepresent the submission that DA.AddSubmission records against A.CorrID.

Rather than copy File, I write Xml(i) to Kept with WriteAllText, overwriting as the copy did. The file name stays the same. WriteAllText may write a byte-order mark or change the encoding, so I still need to check that anything reading Kept back accepts that. I also update the comment. A test should check that the kept file's contents equal Xml(i) for each item, including when several items share a day.